The brushes and pens in the drive cell-map painting code have names that no longer match what they draw. The brush for cells not yet read is called "ok". The brush and outline for rewritten cells are called "ripe" and "cur". The problem outline is called "sel", and the scan-head outline is called "recent". Anyone reading or changing the colour logic has to work out what each one really means. I want them renamed to match their meaning, with no change to how the map looks.

In the painting loop, each cell picks a brush from its value in Cells. A value of zero gets the Theme.Raised brush, which is named bOk even though it means nothing has been read there yet. A value at or below -1.5 gets the blue brush bRipe and emph 2, which the inline comment calls "rewritten". Any other negative value gets bBad and emph 1, the problem area. The outline step then picks penCur for emph 2, penSel for emph 1, and penRecent otherwise. The comment on emph already spells out 1 = problem, 2 = rewritten, 3 = scan head, so the variable names are the only part that disagrees. They look like leftovers from earlier meanings such as selection, cursor or recent, and they hide the mapping.

I'll rename to match the emph comment: bPending, bRewritten, penProblem, penRewritten and penHead. I'm only renaming, not reordering the ternary and not turning emph into an enum. An enum would be tidier, but it would widen the change into the lines that set emph, which may lie outside this loop's visible branches. I still need to check where emph gets the value 3. In the branches I'm touching it is only ever 0, 1 or 2, so penHead is the fallback of the ternary and is probably reached from code elsewhere in the loop.

All of these are locals declared in the using block, so nothing outside the method refers to them. The colours, pen widths, thresholds (the med * 0.25 slow cutoff and the cell >= 5 outline rule) and the draw order all stay exactly as they are. A test, if one exists, should only confirm that the rendered map is pixel-identical before and after. For each cell value, the same fill and outline colour should come out.